The grammar action code in our SQL parsers creates each tree node by passing a per-class descriptor reached through short, unclear nested names such as `TLz_CreateIndexOption_On.afn.igo`, `TLz_CreateViewSqlStatement.aac.ibg` or `TLzConstraint.wm.hxr`. Nothing in these names says what they are or which class they belong to. That makes the MSSQL, MySQL and DB2 actions hard to read, review and extend. Every reference should use a clear name that identifies the descriptor as that node class's metadata instance. Parsing behaviour and the resulting trees must stay exactly the same.

Every node-building action has the same shape. It calls `Self.yaccmakenode(...)` with a descriptor object and `true`, casts `a.yyval.yyTLz_Node` to the concrete class, and fills fields from offsets into `a.yyv`. Examples are `_stOn` and `_stDefault` on `TLz_CreateIndexOption_On`, `q_name` and `column_list` on `TLz_CreateViewSqlStatement`, and `ConstraintLevel` and `ConstraintType` on `TLzConstraint`. The descriptor tells `yaccmakenode` which class to create. It is reached through a nested member whose names carry no meaning, like `aac.ibg` or `aad.ibh`. Someone reading rule 1039 cannot tell from the call that it makes a create-view node. They have to trust the cast on the next line.

The fix is a naming problem, not a logic problem. I want each node class to expose its descriptor under a name that says what it is: a nested meta class with a static `Instance`. Each call site will then read as "make a node of this class's metadata". Most classes get `MetaClass.Instance`. For `TLz_CreateViewSqlStatement` and `TLz_CreateViewAttribute`, the nested type is named after the class: `TLz_CreateViewSqlStatementMeta` and `TLz_CreateViewAttributeMeta`. `TLzConstraint` uses a plain `Meta`. The pattern is not fully uniform across classes, and I'll probably leave it that way. The point is that every name is readable and the rename is mechanical.

I considered a different route that the code seems to invite. Since every call pairs a descriptor with an immediate cast, `yaccmakenode` could become generic over the node type. That would change the signature that every parser depends on and mix a behaviour change into a readability change. Keeping the descriptor argument and the trailing `true` unchanged means each action still does exactly what it did. Only the path to the same singleton differs.

The same node classes are shared across dialects. `TLz_CreateViewSqlStatement` is built by both the MSSQL actions here and the MySQL rules 366 and 367. `TLzAlterTableOption` and `TLz_Db2GeneratedColumnSpec` are used in the DB2 actions. `TLz_CreateDatabaseStmt` and `TLz_CreateIndexSqlStatement` are used in MySQL. So the rename has to be applied to every parser's action files in one step, or the build breaks. The compiler will catch any call site I miss. It won't catch code that finds these members by name through reflection or serialization, so that still needs a look. I also need to make sure each renamed descriptor stays a single shared instance. It should not turn into something that allocates per call, because these actions run once per reduction.

Edge cases are few, because the field assignments don't change. Rule 1066 sets `_opt_onfilegroup` to null. Rules 1028 to 1030 leave the default, filegroup and partition fields unset unless their alternative supplies them. Rule 1030 reads offsets 4 down to 0. All of that stays as it is. The only risk is pointing a call at the wrong class's descriptor. That would make the node type disagree with the cast that follows, and it would fail at runtime with an invalid cast rather than at compile time.

Tests should pin down that trees are identical before and after. For MSSQL, that means CREATE VIEW with and without a view attribute and check option, and CREATE INDEX ... ON with a default, a filegroup and a partition scheme. It also means column constraints NOT NULL, NULL and UNIQUE with and without a filegroup. Similar statements for MySQL CREATE DATABASE, CREATE INDEX and CREATE VIEW, and for DB2 ALTER TABLE options and WITH DEFAULT columns, should check the node's runtime type and the populated fields.